The arena popup is out of step with how the rest of the game now registers refresh timers. Its UI-refresh and rank-info timers should register with the same refresh type and server-unixtime time zone the other screens now use. They must still fire once, 60 and 30 seconds out. Separately, the first-entry setup of the single-unit parties should trigger whenever party slot 7 holds no units.

Today ArenaUIPopupState decides that the player is entering the arena for the first time by checking whether partyList[7].FormationInstanceID is zero. What actually matters is whether that party holds any units. A formation id can be set while the party is empty, or be zero while units are present. So I want the check to read unit_cnt == 0. The parties 1/2/3 then get built from one unit each exactly when slot 7 has nothing in it. A test should cover both cases: an empty slot 7 runs the setup, and a populated one leaves the player's parties alone.

The two AddRefreshInstance calls, PVP_UI_TIMER and PVP_RANKINFO_TIMER, still pass RefreshType.ONCE_FROM_NOW and RefreshTimeZone.SERVER. The packet handlers for the boss and PVP account timers and the shop retention timer are switching to AddRefreshInstance with TIMER_SECIENT or WAIT_SEC and SERVER_UNIXTIME. The old values are probably going away, so this file has to follow. Both end times are already EstimatedCurrentServerTime plus 60L or 30L, an absolute server timestamp, which fits SERVER_UNIXTIME. I keep the offsets and callbacks as they are and change only the type and zone. What TIMER_SECIENT does is not clear from its name, so I still need to confirm in RefreshInstanceManager that it fires once and that re-adding the same key from the callbacks doesn't stack instances. A test should check that each timer fires once, roughly at its offset.